The updater window tracks which phase it is in while updating, so that a failure can be attributed to a stage. Its stage names describe internal checks like "checking release" and "completed". They don't match the phases the updater now uses: prepare, download, verify, install, reopen. The window should label each point of the run with the matching phase so failures are reported against the step the user actually went through.

Today UpdateForm keeps a local `step` that it moves through Preparing, CheckingRelease, CheckingPackage, Installing and Completed as the update proceeds. It is probably read in the failure path to say where things stopped. The UpdateStep type now has the phases Prepare, Download, Verify, Install and Reopen, so every assignment has to move to the new names. That means deciding which phase each point really belongs to, not just renaming.

The start stays Prepare. When the online branch contacts the server through Transport.CheckAsync, I mark Download, since that block fetches what gets installed. The offline branch reads release.json from a folder and never enters Download, so a failure there still reports Prepare. That seems right. Resolving the release through InstallationRelease.ResolveAsync is where the package is checked, so it becomes Verify. The Commit call runs with cancel disabled and is Install. After `completed` is set, the old name Completed hid the fact that work still remains: the form then tells the user the app is being reopened. So Reopen is the honest label, and a failure there should read as a reopen problem, not as a failed install.

Whatever maps `step` to user-facing text or logs still needs a look to make sure it covers all five new members. A test should pin down that a failure injected at each stage surfaces the matching step, and that the offline path never reports Download.